Scores imported from Excel are sometimes wrong when the server runs under a culture that uses a comma as the decimal separator. Cells that already hold numbers, not text, can be misread, for example a decimal point being taken as a thousands separator, so a score ends up far too large or is dropped. Numeric cell values should be read correctly on any server culture.

Today ExcelScoreFromObj turns the incoming object into a string, strips the percent sign, and tries decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture first. Only if that fails does it fall back to the invariant culture. That order suits text typed by users in the local format. But when the cell value is already a number, its string form probably uses the invariant format, with a dot as the decimal point. On a comma-decimal server the first parse then succeeds with the wrong meaning. For example, "3.5" can come out as 35 because the dot is treated as a group separator. The invariant fallback never runs, and the scaling step (dividing a value above 1000 by 10 while it stays above 1000 and ends in 0) then works on a wrong number.

I will choose the first culture by the object's type: current culture when o is a string, invariant culture otherwise. The invariant fallback stays as it is. I prefer this to simply swapping the two parse attempts, because that would break locally formatted text such as "3,5". The method's comment needs updating to match. The export handler's comment should also say that later page output is suppressed, which I still need to check against the code there. A test should run under a comma-decimal culture and check that a boxed decimal or double like 3.5 stays 3.5, that the string "3,5" still parses locally, and that 35000 still scales to 350.